Rendering a layout to a bitmap is unreliable. The helper that prepares the layout device for bitmap output hands back an object that is already disposed, so callers end up working with a dead device. Exporting the image also leaves a temporary file on disk for every render, and the loaded bitmap keeps that file locked. I want the prepared device to stay usable until the caller is done with it and to be cleaned up afterwards. Each render's temporary image file should be released and removed once the bitmap is in memory, so temp files do not pile up or stay locked.

Right now ErzeugeHelperDeviceFürBitmap assigns ourHelperDevice inside a using statement around LayoutHelperDevice.SetupActiveLayoutViews. The device is disposed when that block closes, and then it is returned. The comment above it says so outright: callers get back a disposed object. I'll drop the using and keep the same scope as a plain block. That way the palette, background colour and scene-size setup stay as they are, the device survives the return, and the comment changes to say the caller now owns the device and must dispose it. The bitmap device, the GsModule and the ContextForDbDatabase in that method are still disposed by their own using blocks. Whether the returned helper device still works once those are gone needs a look.

In the export path, new Bitmap(path) keeps a lock on the file for as long as the bitmap lives, and nothing ever deletes the file. I'll load the file into a temporary bitmap inside a using, copy it into a new Bitmap that does not depend on the file, then call File.Delete on the path. I'm not going to use something like Image.FromFile, because it holds the same lock. The copy is what lets the file go before it is deleted.

After _imgCounter is incremented and before the return, I dispose ourHelperDevice and ctx. That code sits after the try/catch, so it still runs when a Teigha.Runtime.Exception is caught, provided the catch does not rethrow. I need to check whether ctx in that method is already inside a using, because then it would be disposed twice. A test should render twice in a row and check that the images are valid and that no temp files are left behind.